The test comments in the round tests are keyed to numbered "jobs" ("Job 4:", "Jobs 1, 4, 9:", "Rule (jobs 2, 20):"), and the file header says "Round jobs 1-12". That numbering belongs to some outside planning list that the code doesn't carry, so a reader can't look the numbers up and they add nothing. Sibling test files have the same problem, some with "issue" numbers too. Each comment should instead say plainly what behaviour its test checks, so the tests read on their own and stay meaningful after the list is gone.

Every test in this file opens with a comment that starts with a job reference: "Job 1:", "Job 9:", "Jobs 11, 12:", "Jobs 5, 6:", or "Rule (jobs 1, 2):". After that tag comes a real description of the behaviour. For example, the dynamite comment says Q drops a stick, the fuse blows the cells around it, shakes the camera, and hurts and pushes the digger. The header lists "Round jobs 1-12" followed by the topics in parentheses. So the descriptive part is already there, and the numbers only point at a list nobody reading the file can consult.

The cause is the leftover numbering. Some references even point outside this file's range: "Rule (jobs 2, 20)" on the cut-off save test mentions job 20, which belongs to another test file's area. That shows the numbers couple comments across files in ways the reader can't follow. The other test files carry the same kind of tags, including "issue 4", "issue 5.3" and "issue 5.5" in the data tests, so this is a cleanup across the whole suite, not just this file.

I'll strip the tag and keep the description, capitalising the first word so each comment still reads as a sentence. In the header, "Round jobs 1-12" becomes "Rounds", and the topic list in parentheses stays because it is the useful part. One alternative is to keep the numbers and add an index somewhere. That would preserve a mapping, but it keeps the dependence on an outside list, and the comments already say what each number meant. Another alternative is to fold the numbers into the test method names, but the names are already descriptive, and renaming them would change test identities for no gain.

Some comments need a small check beyond deleting the prefix. For the "Rule (...)" forms, the word "Rule" has to go along with the parenthesis, or the sentence reads oddly; the layers comment should start "In a playfield of two 50-row layers…". Where a comment runs onto a second line, its wrapping may now be shorter, which is fine. I shouldn't rewrite any of the substantive wording, because those sentences describe the asserted behaviour. Numbers like 40 fuel for $20, 250 from the fuel can, 10/s digging, and level 7 as the cap are facts of the tests and must stay exactly as they are. Only the job and issue references go.

The sibling files need the same treatment. The data test header mentions "mended gaps (issues 4 and 5)", so it should describe the loaders and generators instead. The level-systems header "jobs 13-24, 33-35" should list its systems by name: hull, death and revive, win modes, and so on. The menu header's "jobs" word can simply go. Inside those files, the remaining lines need checking too, such as "Rule: …" lines that stand on their own and any "(and 24, fades)" asides. I'll grep for "Job", "job", and "issue" across the test project to make sure none are left.

No test behaviour changes, since only comments are touched. There is nothing new to pin down. The check is that the suite still builds and every test still passes unchanged, and that a search turns up no leftover job or issue numbering in the test comments.